Stopping the cursor-sending worker does not reliably stop it. If new cursor data is queued soon after a stop, a fresh worker starts and the old one can keep running, so two loops send to the projectors at once. Also, one failed projector call can bring the worker down. Each stop should end exactly the worker it targets, and send failures should only be logged.

Right now every worker loops on the shared static `_stopFlag`. `StopProcessing` sets it to true and clears `_processingTask`, which lets the next enqueue start a new worker. But that new worker's first act is to set `_stopFlag = false`. If the old loop has not checked the flag yet, it never sees the stop and keeps running next to the new one. I'll give each worker its own `CancellationTokenSource`, created in `StartProcessing`, captured by the loop as a local and stored in `_stopSource` so `StopProcessing` can cancel it. The loop then checks its own token and not the shared flag, so a later start cannot undo an earlier stop. Resetting the flag more carefully would not help, because a single shared bool cannot tell two generations of worker apart. I'll still set `_stopFlag` for any other code that reads it. The sibling cursor processor has the same loop and needs the same change, and its per-call catches should widen from `InvalidOperationException` to `Exception`.

Separately, `Task.WaitAll` throws an `AggregateException` when any projector call faults. Nothing around it catches that, so it probably faults the worker task and ends the loop without a word. I'll catch it and write it to `Debug.WriteLine` so the loop goes on. A test should check two things. First, stop, then enqueue right away, and confirm the old loop exits so only one worker sends. Second, make one projector call throw, and confirm later snapshots are still sent.